The lighting settings panel, like several other panels and UI controls, still depends on the JallaLin.UI.Utils namespace and on short type names that no longer resolve cleanly. As the UI project drops those helper and third-party namespaces, these files stop compiling: names such as Color, CheckBox and TextBox become unclear or bind to the wrong type. Every panel should build again without the old using directives. The look and behaviour must not change: the gray page-header backgrounds, the ambient and fog colour pickers, and all control layout should stay exactly as they are.

Today the lighting panel imports JallaLin.UI.Utils next to System.Windows.Forms, System.Drawing and JallaLin.UI. It declares and builds realisticLighting_AmbientColor and realisticLighting_FogColor as DropComboBox<System.Drawing.Color>. The Work_lighting and Realistic_lighting page headers set their background with a bare Color.FromArgb(197, 197, 197). Other files depend on the same imports. Some call AddRange with a plain argument list, which probably relied on a params-style helper from a namespace that is going away. Some use short CheckBox and TextBox names that now clash between JallaLin.UI and Windows Forms.

The cause is how names resolve. Once the Utils import is gone and the remaining namespaces are rearranged, I can't trust the short name Color to mean System.Drawing.Color everywhere. A type or member named Color in the JallaLin or JallaLin.UI scope would win or make the name ambiguous. Rather than guess, I spell out System.Drawing.Color.FromArgb wherever a background or foreground colour is set: the two headers here, the page headers in the other panels, TextLabel's constructor, and the table panels in JallaLin.UI. That keeps the 197,197,197 gray and the black text with no doubt about which type is meant. Where the clash is between two control types, I add a file-level alias (CheckBox = JallaLin.UI.CheckBox, TextBox = JallaLin.UI.TextBox) instead of qualifying every use. For AddRange I pass an explicit Control[], which the standard collection accepts directly, so no extension method is needed.

For the two colour pickers I shorten the type argument to DropComboBox<Color> in both the field declarations and the constructors. Declaration and construction must match, or the assignment won't compile. I still need to confirm what Color binds to in this file once the imports settle, and that it is the type DropComboBox's items and the ambient and fog settings actually use. If it isn't, the full qualification has to stay. I also need to check that nothing else in this file used a member of JallaLin.UI.Utils.

There is no behaviour to unit-test here. The main check is that the whole project builds with the old namespaces gone and no ambiguous-reference errors remain. After that I'll open each panel and check three things: the header and label backgrounds are still the same gray, both colour pickers still list and apply colours, and the AddRange-built button and parameter rows keep their order.